If the loading indicator is told to start again while it is still fading out, nothing happens. The fade-out keeps running and hides the indicator about a second later, so a new load runs with no indicator on screen. Starting the indicator during a fade-out should bring it back and keep it visible. Repeated start calls while it is already showing should still not restart its fade-in.

StartIndicator only re-shows the indicator and restarts the fade-in when loadingIndicator is not active in the hierarchy. The stop path calls StopAllCoroutines and then starts LerpColor(1, true), which runs for about a second and deactivates the indicator when it ends. For that second the indicator is still active, so a start call skips the whole branch. The comment inside that branch says it cancels any fade-out still running, but it never gets the chance, and the fade-out finishes and hides the indicator.

I'll track a fading-out state: set it just before starting the fade-out coroutine, let StartIndicator also enter its branch when it is set, and clear it there. I could instead compare the label's current alpha, but that is fragile mid-lerp, and keeping a coroutine handle would mean rewiring the StopAllCoroutines calls. If the fade-out completes, the flag stays set, but the indicator is then inactive, so the branch runs anyway and clears it. A test should call stop, then start within that second, and check that the indicator is still visible after the fade would have ended. It should also check that two start calls in a row do not restart the fade-in.